The part-merge window and its merge-file list item use names that mislead anyone reading the code. A method parameter carries the `m_` prefix that the project uses for fields. The text that collects merged part names is called a file name in one method and a misspelled "Filr" name in another. A constructor argument for the list item's picture is called `bt1`. I want these names to say what the values actually are, with no change in behaviour, so the merge and auto-expand code can be read and changed without guessing.

`AutoOpenLastPath` takes the last expanded folder path and walks the tree to it. If the path lies under the desktop folder, it walks from the desktop node. Otherwise it walks from My Computer. The parameter is named `m_strLastExpansionPath`. By the project's own convention that prefix means a member field, so a reader thinks the method reads state it actually receives. I'll name it `strLastExpansionPath` and update every use inside the method: the empty check, the ordinal desktop-prefix comparison, the `Replace` that produces the relative path, and the copy into `strPath` on the My Computer branch.

One hazard needs care here. If the class probably has a field called `m_strLastExpansionPath`, the parameter shadows it today. A single reference I miss after the rename would still compile and would quietly read the field instead of the argument. So I'll search the whole method body for the old name, not rely on the compiler, and confirm afterwards that no occurrence of it remains in `AutoOpenLastPath`.

In `Btn_Merger_Click`, the accumulator is `strFileName`, but it never holds a file name. It collects what `MerageFile` returns, and `MerageFile` builds that from `" [{0}]"` fragments of `ComponentPartName`, one for the main part and one for each other part in the file. The name matters because the emptiness check relies on this meaning: the comment says any merged file adds at least one bracketed name, so an empty string means the list was empty. Calling it `strPartNames` makes that check read correctly. The same text is passed into the "新增构件{0}成功！" status message, which stays exactly as it is. Inside `MerageFile`, the local `strFilrName` is both misspelled and wrong, so it gets the same name, `strPartNames`. Using one name in both methods makes it plain that the caller simply joins the callee's results. I'm leaving the method name `MerageFile` alone for now. Renaming a method reaches every call site and is a separate decision from cleaning up locals.

`CHXMergeFile`'s constructor takes `BitmapImage bt1` and assigns it to `Pic`. I'll rename the argument to `pic` so it matches the property. I still need to search the project for callers that pass it as a named argument (`bt1:`), because those would stop compiling. Positional callers are unaffected.

The neighbouring files get the same kind of cleanup in this pass. In the paste code, `PasteSourceToResult` now takes `targetPoint` and `sourcePoint` instead of `oldPoint` and `newPoint`, and the loop local `newtest` becomes `targetPoint`. The old names there had the roles almost backwards. In the settings window, the `strStr` locals that save combo text across `Items.Clear` become `strText`. None of these touches logic, so I'll keep every statement and its order unchanged and only swap identifiers. That includes the order-sensitive capture, overwrite and capture sequence in the paste routine.

Since nothing should behave differently, what must be confirmed is equivalence. The project has to build cleanly with no new warnings about unused parameters, which would point to a missed reference. A merge of one or more files should still add the parts, renumber `ParaIndex`, and report the same bracketed names in the status line. Merging an empty list should still show no success message. Reopening the window with a saved desktop path, and with a drive path such as "D:\Data\", should still expand to the same node as before.